The application startup code in the App class is hard to read. Several types are written with their full namespace every time they appear: all eight view model registrations, the queue repository interface, the theme call on the settings view model, and the log rolling interval. This makes the service registration block noisy and inconsistent with the neighbouring registrations, which use short names. I'd like this file tidied so those types are referred to by their plain names, the way the rest of the file already does. Startup behaviour, logging and dependency registration must stay exactly as they are.

Today the startup path does three things. It configures Serilog with a daily rolling file sink. It builds the service collection. Then it creates MainWindow and applies the stored theme. Most registrations use short type names because their namespaces are already imported: ILicenseService, SqliteQueueRepository, IQueueService and the others. The exceptions are spelled out in full. These are PrinterAgent.Core.Repositories.IQueueRepository, every PrinterAgent.App.ViewModels.* transient, the static SettingsViewModel.ApplyTheme call in the launch code, and Serilog.RollingInterval.Day inside the file sink call. Nothing is wrong functionally. The file is simply inconsistent and harder to scan.

The fix is to import PrinterAgent.App.ViewModels and PrinterAgent.Core.Repositories alongside the existing usings. Then each qualified reference can drop to its simple name. For RollingInterval, no new import is needed. LoggerConfiguration and Log are already used unqualified, so the Serilog namespace is probably already in scope, through a using above the lines I'm touching or a global using. I'll confirm that when it compiles. I could use type aliases or leave the qualified forms in place. But ordinary namespace imports match how the rest of the file is written, and they cover all eight view models at once.

The main thing to check is name collisions. This class is App, and the namespace is probably PrinterAgent.App, so I need to make sure nothing in the newly imported namespaces clashes with a type already reachable from Microsoft.UI.Xaml, Microsoft.Win32, the Core services namespace or the Infrastructure namespaces. A view model or repository type that shares a name with a WinUI or Win32 type would make a short name ambiguous or bind to the wrong type. The same applies to RollingInterval: no other imported namespace should declare a type by that name. The compiler reports ambiguity as an error, so a clean build settles it. Binding silently to a different type is still possible here, because the view model transients accept any class type and would compile against an unrelated class.

Nothing else should need to change. The registrations keep the same lifetimes: the repository and queue service stay singletons, and the view models stay transient. The logger keeps the same output template, a 30-file retention limit and the 1 GiB per-file cap. MainWindow is still created before the theme is applied and the window is activated. Other files that resolve view models from App.Services refer to the types, not to how this file spells them, so they are unaffected.

There is no behaviour to assert beyond what exists, so verification is mostly compile-time. A useful guard is a test that builds the provider the way startup does and resolves each of the eight view models plus IQueueRepository and IQueueService. That pins the registrations to the intended types and lifetimes, so a later import change that rebinds a short name would surface. It should also check that the log file still rolls daily.